When I edit a listener's handle through the "ユーザー情報の編集" dialog, the status bar reports the rename, but the name column in the open listener list keeps showing the old handle. It only changes if the list is rebuilt. The list should show the new handle right away for every row belonging to that user ID. It is the place where I check who is who during a broadcast, so a stale name there is misleading.

The edit handler sets the user's CharaName and LastUpdate. It saves the user through _userDAO only when coid is non-empty, then calls grid.Refresh(), and raises SendRegistHandle with "{0}さんのコテハンを「{1}」にしました" when the name changed. The grid being refreshed is probably the chat grid passed into the edit call. The listener list's own dataGridView1 appears to hold copies of the values in its cells rather than a binding to the user object, so a refresh there would not show the new name either.

The smallest fix is, after the edit, to walk dataGridView1.Rows, compare the userid_Column cell to user.userid, and write user.CharaName into name_Column. I could instead rebuild the whole list or move it to a bound data source. That would reorder rows or add churn for a single field, so a targeted update is enough. Every matching row gets updated, in case a user appears more than once. A null cell value simply fails the comparison. Writing the name even when it did not change does no harm.

The existing listener-list test needs reshaping. User 62 now comments first, with commentCount set so the "さん1回目の1Get" status is deterministic, and then 61 registers "たろう". That puts 62 in row 0 and 61 in row 1. The test then drives the edit dialog with WhenShown, types "はなこ", clicks OK, and calls EditUserDialog for 62's userinfo. It should check that row 0's name cell becomes "はなこ" and that the status text reads "62さんのコテハンを「はなこ」にしました".